The code checks which language a subject uses by comparing SUBJECT_ID against bare numbers: 1 and 2 for the Arabic paths, 3 for English. These magic numbers are spread over many scripts and are easy to misread or get out of step. They should be replaced with named language values throughout, with no change in behaviour.

In CorrectMultiFillTemplate, a correct answer is written into AnswerInputField through ArabicFixer.Fix when InformationSubscriber.SUBJECT_ID is 1 or 2. Otherwise it goes in raw. The same literal check sits in the fill controllers, the split utilities, SwitchLanguageSubject and the adaptivity script. OneFillController and UtilitySplitChar compare against 3 for English. Nothing records what 1, 2 and 3 mean, so a reader has to guess that 1 is Arabic and 2 is Arabic-with-English.

I'll compare against the LANGUAG_TYPE members cast to int: ARABI, ARABI_ENG and ENG. That way I don't have to retype SUBJECT_ID, which would touch every writer of that field. The one thing that must hold is that ARABI, ARABI_ENG and ENG keep the values 1, 2 and 3, or every branch quietly flips, so I need to confirm that in the enum. I'm keeping the odd spelling LANGUAG_TYPE as it is. There is little to test beyond checking, in each script, that subjects 1 and 2 still take the ArabicFixer path and 3 still takes the English one.